The disruption effects refer to leg and trip states that the status enums do not define: a "flying" leg and a "created" job. They do not match the states the rest of the game uses, so this code can't build or behave correctly. Disruptions should target the current pending or dispatched occupied leg, and only jobs still open on the board.

Right now the leg lookup filters occupied legs whose status is LegStatus.Pending or LegStatus.Flying and takes the lowest Sequence. The job check skips any job whose status is not TripStatus.Created. Neither name fits the states used elsewhere. Other code treats Pending or Dispatched as not yet flown, and TripStatus.Open as a job still on the board. So I am mapping Flying to LegStatus.Dispatched and Created to TripStatus.Open. I am not adding new enum members: other modules are moving to this same vocabulary, and a second set of names would split the meaning of each state.

Under C# precedence, the `is Pending or Dispatched` pattern still binds inside the `&&`, so the filter keeps its shape. The comments still say "pending or flying" and "not Created", so I should update them too. I also need to check that Dispatched really covers a leg that is under way. Tests should cover three things. The first occupied Pending or Dispatched leg by Sequence is picked. A Flown-only trip yields null. Only an Open job at the disrupted airport, with a window starting before ExpectedEndUtc and not expired, is adjusted.